When a GPIO pin is configured through the managed wrapper, the caller's DriveHigh setting is ignored and 0 is always sent to the driver. The pin therefore can never be configured to drive high from managed code. The caller's value needs to reach the driver.

Right now the wrapper builds an internalGpioConfig from the caller's gpioConfig. It copies Direction, Drive, Function, Hysteresis and Interrupt as uint casts. DriveHigh is the exception: it is hard-coded to 0. After a successful call, the caller's DriveHigh is overwritten with whatever the driver left in that field. So a request to drive high silently turns into drive low, and the round-trip then reports the driver's value.

The fix is to send the caller's value. DriveHigh is a bool on the managed side, so I can't use the plain uint cast the other fields get. I'll map true to 1u and false to 0u explicitly.

The write-back after success stays as it is, so the comment should now say the value is sent as 1 or 0 and is still replaced afterward. How the driver reads nonzero values, and how the write-back converts uint to bool, probably deserves a look. A test should pin down that DriveHigh set to true arrives as 1 and false arrives as 0.